The activity sign-in screen still subscribes to its sign-info update through the old `EventEnum` event ids. Most UI screens are being moved to the core event-id set. This one should move too. If the dispatcher and listener use different ids, the sign items stop refreshing.

`UIActivitySign` currently registers `Update_Sign_Item` for `UI_sign_info` payloads under `EventEnum.EVENT_SING_INFO`. It unregisters the same handler under the same id. Other screens (relics worship, system pop, reward show, first recharge and others) are being switched from `EventEnum` ids to `ECoreEventType` ids that are named after what the handler does. This screen needs the same switch so the code that sends sign info and the code that listens for it agree on one id. The switch is to `ECoreEventType.EID_Update_Sign_Item`. Renaming the old enum member in place would not fit, because the other screens are moving to a separate enum type rather than keeping `EventEnum`.

Add and remove must use the same new id. Otherwise a closed screen keeps its subscription, or its handler never detaches. The place that dispatches sign info probably needs to change to `EID_Update_Sign_Item` at the same time; I still need to check that. A test should confirm two things: dispatching `UI_sign_info` on the new id reaches `Update_Sign_Item` while the screen is open, and nothing reaches it after `removeEventListener` runs.